Some spots in the form code are hard to read. A control is copied into a throwaway local before it goes into the list of watched controls, and the logo dialog sits in a variable named `dat`. The code should read clearly without changing what it does.

In the loop that hooks controls for N3FJP TCP updates, each control whose name starts with "txtEntry", or is "lblDialogue" or "lblSerialNext", is copied into a local `c` before being added to `ControlsToControl`. Its TextChanged is then wired to `N3FJPTCPControlChange`. The copy adds nothing, since `ctrl` is already a `Control` reference, so I add `ctrl` directly. Elsewhere, the method that shows `frmFENVIDEXLogo` keeps the form in a variable called `dat`. That name says nothing, so I rename it `logoForm`.

Both edits only touch names and remove one redundant local, so nothing a test can observe should change. A test would still expect the same controls in `ControlsToControl` and the handler to fire on text changes. The `Substring(0, 8)` check is left as it is. It probably deserves a look later for control names shorter than eight characters. This pass is about readability only.